In the ToolsHubWindow code-behind, the handlers that open file and folder pickers each copy the freshly configured dialog into a second local with a "2" suffix, then use only that copy. This appears in the WIM mount folder picker, the audio output save dialog, the disc-to-ISO save dialog and the shared open-file helper. The extra variable adds noise and makes readers wonder whether the two references differ. I want these handlers to use a single dialog variable throughout, with user-visible behaviour left exactly as it is.

Each of these methods builds a dialog (OpenFolderDialog, SaveFileDialog or OpenFileDialog) and sets Title, Filter or FileName on it. It then assigns that same object to openFolderDialog2, saveFileDialog2 or openFileDialog2, and calls ShowDialog and reads FolderName or FileName through the alias. Both names point to the same instance, so the alias does nothing. It is unclear why the code is written this way. Whatever the reason, the copy suggests a distinction that does not exist.

The fix is to delete the alias and call ShowDialog and read the result through the original variable. I considered going further and switching to object initializers, since the property assignments would fit there naturally. I'll keep the separate assignment lines instead so the change stays narrow and easy to review. I will also keep the existing call shapes. The three event handlers call ShowDialog(this), while the helper that takes a filter and returns a string or null calls the parameterless ShowDialog(). Changing the dialog owner would change behaviour, and that is not the point here.

There are a few edge cases to check. In the disc-copy handler, the selected file name is captured into the local dest before the lambda passed to _jobs.Run, and that must still happen. The early return when the user cancels must still come before dest is read. In the helper, the null return on cancel stays as it is. Nothing else in the class should reference the alias names, but I'll rebuild to confirm. Tests are mostly a matter of compiling and a manual smoke check. Cancelling each dialog should leave DismMountBox and AudioOutBox unchanged and make the helper return null. Confirming should fill the text box, start the copy job with the chosen path, or return the selected file name.